The private backing field for the glasses-wearing state in the face expression code is misspelled as "_isWearingFlasses". This typo makes the code harder to read and search. It should be spelled correctly, and the property's behavior must stay exactly the same.

The class keeps a private boolean, `_isWearingFlasses`, that backs the glasses-wearing property. The getter calls `RecognizeFaceExpression()` and then returns the field. The setter records readings in `glassesCheckingValue` and sets the field by majority vote, where the average of true readings must be at least 0.5. The logic is fine; only the name is wrong, because "Flasses" is a typo for "Glasses". Anyone searching for "glasses" misses this field, and the name is confusing next to `glassesCheckingCount`.

I'm renaming the field to `_isWearingGlasses` in its declaration, in the getter's return, and in the setter's assignment. The field is private, so nothing outside this class should refer to it. I'll still search the project to make sure no reflection or serialization relies on the old name. The public property name and the vote threshold stay the same. No new test is needed beyond checking that it compiles and that existing glasses-detection tests still pass.